When a player copies a streamer's lobby code while the game window is paused or away, nothing offers it to them once they come back to the hub. They have to join by hand. The code picked up while away should be offered on the hub, and accepting it should put the player into that streamer's lobby.

The only change is a new test, so I need to express the whole flow end to end with the existing GameRun and Live harness. The host veteran goes through the streamer settings tab, links, and waits until streamer.set.approved. It opens a streamed battle and clicks at a fixed point that probably sits on the code field, then dumps the screen. It then waits up to 120 for Fern to arrive. I pull the six-character code from the host output with a regex on the line after streamer.set.code. The second veteran goes to the hub via ToTheHub and copies that code. It pauses, then unpauses to stand in for being away and returning. It answers GARAGE.YES_PLAIN and expects streamer.joined.

The key edge case is the timing. The copy happens just before the client pauses, so the offer has to appear on return, not only when the copy happens. The test checks that a plain yes is enough to join. I end the host through Ok(host.End()) so that a hung or failing host also fails the test. The clickat coordinates are brittle, and I should recheck them if the layout moves.